The data loader code is cluttered with needless noise: integer casts on algorithm enum values before comparing them with zero, a fully qualified serializer call with an explicit type argument the compiler can infer, and extra parentheses around a method call. This makes the code harder to read and review. Tidy these spots without changing how algorithms are selected, how compute parameters are serialized, or how calculated data is loaded.

The loader casts `OzAlgrithms` values to `int` in two places: before checking whether `algrithm` is non-zero ahead of `OnRequestLoadCaculatedData`, and in the bit-mask filter that collects every enum value sharing a bit with the selection. In C# the literal 0 converts implicitly to any enum type, and `&` works directly on two values of the same enum, so `algrithm != 0` and `(v & algrithms) != 0` mean the same thing without the casts. If the underlying type is `int`, which seems likely, behaviour is identical. If it were wider, comparing the enums directly would avoid truncating through `int`.

The `Oz_dev` insert calls `LidarWare.Tools.Serializer.ToXmlString<OzComputeParam>(ComputeParam)`. The type argument can be inferred from `ComputeParam`, and the namespace prefix can go if `Serializer` already resolves in this file. I still need to check that a using directive or the enclosing namespace makes that short name bind to the same class and not to some other `Serializer`. The parentheses around `GetDataFromProcessResultByAlgrithmItem(...)` before `.ToFloatArray()` do nothing. Tests should confirm that the same algorithm list comes back for single-bit and multi-bit selections, that a zero selection still skips the calculated-data request, and that the stored `ComputingParam` XML is unchanged.